The console host that runs a BendId command against the sample document always selects and picks every conduit run it builds. Because of that, a command cannot be tried on only part of the model. There is no way to see how it behaves when just one or two elements are selected or picked. I want to be able to name the element ids on the command line and have only those selected and picked, with everything else working as before. This lets partial-selection behaviour be exercised and checked.

Right now the host builds the sample document with `SampleDocument.Build(4, out var ids)`. It passes all of `ids` to both `Selection.SetElementIds` and `Selection.Picks.AddRange`. The header comment still says two conduit runs, which is stale, since four are built. Every argument after the command name is treated as an answer. Ones that parse as `TaskDialogResult` are queued for task dialogs, and the rest go to `WindowAnswers.Start` as button texts. So there is nowhere to put a selection choice, and any new argument would be misread as a button click.

I'll add an argument form like "picks:1007,1008". I'll take every argument after the first that starts with "picks:", split the rest on commas, and build `ElementId`s from the parsed longs. If none are given, I fall back to all `ids`, so existing invocations keep working. A prefixed token fits the positional scheme better than a separate switch syntax, and several such tokens can be combined. The same list feeds both selection and picks. Selecting and picking different sets separately would be more flexible, but I don't need that yet.

The answer handling has to skip these tokens. Otherwise a "picks:" argument would reach `WindowAnswers.Start` and be taken as a button to click. So both the task-dialog loop and the window-answer filter must exclude them. I also need `long.Parse` on ids, so a malformed id will simply throw, which is acceptable for a test host. An id that doesn't exist in the document would still be selected, so what happens then depends on the command and probably needs a look. Tests should cover three cases: running with "picks:" and a subset id affects only that element, running without it still touches all four, and a "picks:" token never counts as a window answer.